The studio start-up tests check that several plug-ins load and register their commands. The labelling plug-in has no such check. If its assembly stops loading, or a command such as LabelAllObjects or OptiPos drops out, no test fails. The labelling plug-in needs the same coverage as the others.

The existing studio tests start the core from the studio folder and call AssertPluginLoaded. Each call takes a DLL name, the plug-in type and the command names that should be registered. The labelling plug-in, ZalroZo.Haustechnik.Beschriftung.dll with its Plugin class, has no such test yet. I'll add one more fact in the same shape rather than building a separate harness, so a failure reads the same way as for the other plug-ins. Referencing the type with typeof ties the test project to that assembly, and the project probably needs a reference to it, which I still have to check.

The command list should be the full set the plug-in registers. That covers labelling, legends, template, option and text-style editing, the bounding display commands and OptiPos. Then a renamed or lost command fails the test. I have to check the names against the plug-in's registration code, since the helper probably compares names exactly.